The monitoring dashboard cannot be relied on in the browser. The audit log query client is registered, but nothing tells it where the audit log service lives as the browser sees it. The audit log client's own address lookup reads the server's configuration, which the browser does not have, so pages that pull in that client probably cannot be built. Audit log calls should go through the proxy's auditLog/ route on the address the app was loaded from, as other services already do. The monitoring page should then render and show its empty "waiting" state until the transform event hub answers.

Program and the bUnit test context both register IAuditLogQueryClient as AuditLogQueryClient, but neither registers an IAuditLogUrlProvider. The client probably needs one to build its requests. The provider that ships with the audit log client reads the server's configuration, and in WebAssembly that configuration is not there. So injecting the client, directly or through AuditLogReportDataManager or something the monitoring page pulls in, probably either fails to resolve or ends up with an address the browser cannot use. This is worth confirming against the page's injections.

I could register the library's provider and feed it configuration, but the browser only knows where it came from. The other services already go through the proxy: entityPersistence/IntegrationEssence and the logService hub, both relative to IUrlProvider. So I'll add a small provider that takes IUrlProvider.BaseUrl, trims any trailing slash, and appends "auditLog/". That gives exactly one slash whether or not the base ends in one. The trailing slash on the route keeps relative request paths appending under it rather than replacing the last segment. The same registration has to go into Program and into the test's service setup, or the tests would stop matching the app.

The new test renders MonitoringDashboardPage against a fake proxy. The proxy answers only /entityPersistence/IntegrationEssence, with one integration, and returns 404 for everything else. The test should pin down three things. First, the integration list is actually requested. Second, with the transform event hub unreachable, the page shows "Waiting for integration events..." rather than any groups. Third, the connection badge never reads "Connected". "Disconnected" contains only a lower-case "connected", so the case-sensitive check would not trip on it, but I strip "Disconnected" from the badge text before asserting anyway.